Bots can walk up to a dinosaur placed on the map, but nothing checks that they actually mount it. Nothing checks either that they survive being thrown off once the ridden dinosaur dies. This path needs test coverage so that regressions in bot riding are caught. The coverage should include exceptions thrown along the way.

The bot tests cover spawning, equipping and dying, but no test drives a bot onto one of the map's WorldDinosaur objects. I want a test that starts a bot with StartWithBot and gives it a light weapon. It places the bot a few units beside the nearest WorldDinosaur and runs the engine until bot.IsOnDino() holds and MovementLocked() has cleared, so the mount animation has finished. At that point the world dinosaur should report IsHidden(), because the rideable copy takes its place.

For the dismount, I take bot.baseDinoObj and keep applying MatchWorld.Hit to the bot in 0.25 steps until the ridden dinosaur's health reaches zero. This assumes damage to a mounted bot goes to its dinosaur first, which probably holds but is worth confirming. The test then pins down three things: the bot leaves the dinosaur within the step budget, the bot itself is still alive, and Engine.exceptions stays empty.